When an entity obstacle such as a pillar stands straight ahead, the forward action does not start the run-to-climb-pillar move. Separately, a dodge can silently do nothing when the earlier branch is taken but does not return. Both should work.

The pillar check calls GameWorld.Instance.ObstCheck. If the result is an entity, it takes a yaw from CustomFunction.GetYawFromVector(player.Position, leftobstResult.normal) and returns it only when the gap to player.Direction is within MAXPillarAngle. That call treats the surface normal as a second point, so the yaw is measured from the player's position toward a unit vector near the origin. That is not the direction toward the wall. The yaw I want is the one facing into the obstacle, which is the negated normal. So I compute it from -leftobstResult.normal alone. This probably needs a single-vector form of GetYawFromVector, so I need to check whether one exists. A pillar dead ahead should then pass the MAXPillarAngle test. A test should place an entity box in front of a spawned player, fire OnForwardExecute, and assert that RunToClimbPillar is broadcast.

The dodge code has the same kind of fault. The broadcast of "Dodge" and the DodgeDirection param sit in an else. When the earlier condition holds but its inner check does not return, neither path runs and no dodge happens. Dropping the else makes that case fall through to the normal dodge. The early-return path stays as it is. I should confirm no other state set in that earlier branch conflicts with the dodge that follows.